When I leave the viewer screen with back, the frame loop stops, but the game stays active and its scene is left alive. As a result, a playing video keeps going after I'm back on the main list. Leaving the viewer should fully end what it was showing: deactivate the game, end its scene, and run no frame after the screen is destroyed.

Right now OnDestroy only cancels the frames token. The loop checks IsCancellationRequested at the top of each iteration, so the frame in progress still runs to the end. Nothing calls Game.OnDeactivated or clears the scenes, which is probably why the video keeps playing. The fix is to deactivate the game and call ClearScenes in OnDestroy. I can't tear the scene down while UpdateFrame or DrawFrame is using it, so the cancel and the teardown must be atomic with respect to a frame. I'll add a lock object and guard both sides with it. The loop takes the lock, checks the token inside it, and returns if cancelled. OnDestroy cancels and tears down under the same lock. That means no frame can start after teardown.

The tricky case is when back is pressed from inside a frame, for example by the scene's back button. Then OnDestroy may run on the same thread that already holds the lock. C# Monitor is reentrant, so it won't deadlock. The teardown then happens mid-frame, and the frame has to cope with that. I'll note this in a comment.

The test should open a video, navigate back, and assert three things: the main activity is on top, the video is no longer playing, and the viewer's token is cancelled.